Across the mobile UI test suite, wait predicates store a script result in a throwaway local (check, result, Result, and so on) and return it on the next line. This clutters the code and trips "return immediately" style warnings. The wanted result is those temporaries gone, with wait behaviour unchanged.

In this file, two WebDriver wait lambdas cast the driver to IJavaScriptExecutor. When that cast works, each runs a jQuery hasClass check, one for ui-panel-open on #actions and one for action-Page-CNT on #Page-CNT-action-mob. Each casts the returned object to bool, stores it in a local named check, and returns that local. The local does nothing. It only adds a line and a name, and it is the pattern the analyzer warns about. The same shape appears in many sibling test files with different variable names, so I want one consistent cleanup across the suite, not a fix in this file alone.

I'll return the cast ExecuteScript call directly. I'm keeping the explicit (bool) cast rather than switching to "as bool?" or Convert, because changing how a null or non-bool result is handled would change behaviour, and this is meant to be a pure refactor. The null check and the fallback return false stay as they are. No new test is needed, but the existing mobile tests that wait on these panels should still pass.